Relations that are looked up by entity type alone, or by type and status, come back without their identifiers resolved. This breaks flows that involve records created on the device and not yet uploaded. For example, a contact and its matter relation both added locally should reach the server with the relation intact after sync, and deleting such a relation should actually remove it. These type- and status-based lookups should return relations with identifiers resolved in the same way other relation lookups do.

Three queries run under the database lock: by left and right type with a status other than None, by left type and status, and by right type and status. Each returns the raw result of Connection.Table<TangoRelation>().Where(...).ToList(). Rows read this way carry only what is stored in the columns. For entities created locally, the local identifier and the external identifier of each end may not both be filled in until something maps them. Sync code that picks up pending relations by status then works with unresolved ends. It probably sends a relation whose left or right external identifier is missing, or one that points at the wrong identity. The identifier-based lookups seem to behave better, but I still need to check how they resolve identity.

The fix I want is small. Keep each query as it is, materialise the list, pass it through IdentityLookup.MapIdentityByInternal while still holding the lock, and return it. That means adding the VelneNia.Utilities using. I prefer this to changing the Where clauses, because the filter on type and status is correct. Only the identity on the returned objects is incomplete, and mapping by internal identifier is the project's existing way of filling it in. An empty list should pass through unchanged.

Tests should cover three cases. A contact and matter both added locally should, after two syncs, leave the server holding a relation that uses both external identifiers. A relation to a contact that has not been uploaded should be deletable. A time card linked to a call added locally should sync and receive a TIM- external identifier.